There is no way to mark a badge whose model has not been filled in yet. Such badges get lumped in with unknown or real models. A distinct "model not filled in" value is needed so these badges can be recognised and handled on their own.

The ModeleBadge enum in the MIVENIX namespace lists the supported badge models, from ModeleCodeBarreDMI through ModeleSYTEL, then ModeleEnd, which probably acts as a sentinel for counting or iterating. ModeleUnknown already exists, but it means "not recognised", not "not filled in". I want a separate value for a badge whose model field is empty. I place it just before ModeleEnd so every value before it keeps its numeric position and the sentinel stays last. That matters if the integer values are stored or exchanged anywhere. Reusing ModeleUnknown would blur two different states.

ModeleEnd's value rises by one. Any array sized by it, or any loop up to it, gains an entry, so tables indexed by ModeleBadge (names, labels, parsers) need a matching element. I should check those, along with switch statements that may need a case for the new value. A test should confirm that an empty model maps to the new value, that existing values keep their numbers, and that ModeleEnd is still last.